The MeshViz element Set wrappers keep only the state and node alive across the native call. The third managed argument is not kept alive, so a caller that drops its last reference can have it collected while native code still uses its handle. Every such argument should stay reachable until the call returns.

Right now PoDateFormatMappingElement.Set reads the unmanaged handles of state, node and dateFormatMapping, calls PoDateFormatMappingElement_Set, and then calls GC.KeepAlive on state and node only. The comment pushes the burden onto the caller. Once the handle has been fetched, the JIT may treat dateFormatMapping as dead. If the caller holds no other reference, a finalizer can free the native mapping in the middle of the call. Adding GC.KeepAlive(dateFormatMapping) after the call closes that window. It costs nothing, and it matches the existing treatment of state and node. Pinning or a SafeHandle would be heavier and inconsistent with the other wrappers. A null mapping becomes a null native handle, and KeepAlive(null) is harmless.

The same gap exists in the isovalues list, domain, misc text attribute, profile, 1D filter, numeric display format and all three PoMeshElement overloads, so all of them need the same fix. Their comments also need rewording. The KeepAlive only covers the call itself. If native code keeps the pointer afterwards, that is probably still the caller's concern and needs a look. A test should force a collection during Set with the third argument otherwise unreferenced, and check that the argument is not finalized before the call returns.